The presence and work-time view models in the information panels carry a number of misspelled identifiers. Here that means "Upsance" where "Absence" is meant, a stray capital in "USer", and similar slips elsewhere. These names make the code harder to read and to search. Someone looking for the absence-visibility logic or the user work-time template lookup will not find it under the expected spelling. The private helpers should have correctly spelled names that say what they do. What users see must not change: tooltips, the hidden-absence rule and work-time template fallbacks stay exactly as they are.

In this view model, one private helper decides whether a day's presence type must be hidden from the viewer. That helper is GetUpsanceTypeIsNotVisible. Administrators and Maintainers always see everything. For everyone else the type is hidden when the permission flag is off and the type is one of the listed absence kinds. Working and unset types stay visible. The helper is called in two places while presence booking models are built. Each call sets UpsanceTypeIsNotVisible, and the tooltip then shows either the type descriptions or just "Absence". A second private helper, GetUSerWorktimeTemplate, builds a WorkTimeUserTemaplate from the default template. It is called lazily when _userLocalCache.WorkTimeTemplate is null, before the weekday switch.

Nothing here is broken at runtime. The problem is that "Upsance" is not a word, so a search for the absence-visibility rule under "Absence" misses it. "USer" looks like a typo and invites a second copy of the method under the right spelling. Sibling view models are getting the same cleanup in this pass, for example GetDefaultUSerWorktimeTemplate and GetPresenceTimeBookingMonthMOdels. Fixing only some files would leave the two spellings side by side.

I rename the two private methods to GetAbsenceTypeIsNotVisible and GetUserWorktimeTemplate and update every call site in this file. Both are private, so the compiler catches any caller I miss, and nothing outside the class can depend on the names. I keep the renames strictly mechanical: same parameters, same bodies, same order of evaluation. That keeps the behavior identical and the review trivial.

I deliberately leave several misspellings alone this time:
- The UpsanceTypeIsNotVisible property on the booking model lives on another type and is probably bound from XAML. Renaming it means touching bindings, and a missed binding fails silently at runtime, not at compile time.
- _managePermissions.UserUpsenceTypeIsVisible belongs to the permissions type, and the userUpsenceTypeIsVisible parameter name matches it.
- WorkTimeUserTemaplate is a model type used across the project.
- The bookkingDate local is cosmetic.

All of these are better handled on their own, with the bindings checked. The same caution applies to the public property renamed in a sibling view model, IsCurrentLoggedUserEqualToSelectedUser. Any XAML binding to the old name still needs a look, because the compiler will not flag it.

On edge cases: the rename must not change the short-circuit for Administrator and Maintainer roles, and it must not change the tooltip branch that falls back to "Absence". Since the bodies are untouched, both stay as they are. The lazy initialisation still runs only when WorkTimeTemplate is null, so the cached template is reused exactly as before. I should also make sure no reflection, string-based lookup or serialized method name refers to the old names. For private methods this is very unlikely, but a quick project-wide search for "Upsance" method usages and "USerWorktime" settles it.

A test should pin down the behavior these names guard:
- For a non-admin viewer with the permission flag off and a restricted absence type, the tooltip ends in "Absence" and the visibility flag is true.
- For an Administrator or Maintainer, the full type description appears.
- A user with no work-time template gets the default template's values.

If these pass unchanged before and after, and the solution builds cleanly, the rename is safe.